The `Laser` class's public names say the wrong thing, which makes the device code hard to read and easy to misuse. Several write commands are misspelled or labelled as reads: `Wtite_Send_ABCD`, `White_Mode_Sel`, `With_Waveform` (documented as "读取功率指令") and `Read_Electricity_allocation`. The general write method is called `Write_power_Class` even though every panel uses it for every kind of write. `Read_Parameter_Date` returns data, not a date. `Close_com` only shows a message box. The lock field is named `obj`, the same as every method's parameter. I want names and doc comments that say what each member does, with no change in behaviour.

The class holds a table of hex command prefixes as public string fields, plus a set of methods. Each method takes a prefix, appends a checksum from `CreateCheck`, sends it through `Read` or `Send`, and parses the space-separated reply once the header is "5AA5". Several names contradict what the code does. `Read_Electricity_allocation` is only ever concatenated with current values and passed to the write method, so it is a write command. `With_Waveform` carries a "read power" comment but is the prefix used to download a waveform. `Write_power_Class` sends mode, power, waveform, serial number, open-light and eliminate commands alike, and its comment calls it a power/crystal write. `Close_com` just calls `MessageBox.Show`; the catch block in `Send` even carries a comment warning that it does not close the port.

The most confusing case is the lock. `Send` does `lock (obj)`, and in `Send` that resolves to the private field, because its parameters are `write`, `sendData` and `result`. Every other method has a string parameter named `obj`, and `sendData = obj + CreateCheck(obj)` there means the parameter. Anyone reading both sites could easily think the lock is taken on the command string. I will rename the field to `sendLock`. It stays one object per `Laser` instance, so the one-exchange-at-a-time guarantee is unchanged.

I am renaming members rather than adding aliases next to the old names. Aliases would leave the misleading names in IntelliSense and invite new callers to use them. These are plain fields and methods used inside the application and its tests, so updating the call sites is manageable. The new names are `Write_Send_ABCD`, `Write_Waveform`, `Write_Mode_Sel`, `Write_Electricity_allocation`, `Read_Parameter_Data`, `Write_Command` and `Show_Message`. I will correct the doc comments to match.

While I am in each method I will tidy the repeated `string sendData = null;` followed by an assignment into a single initialised declaration. In the hex-string reader, the unused `dataEquiomentGroup` string and `resultData` list can go. In the method that builds string parameters, `Convert.ToString(grp[8] + grp[9])` wraps values that are already strings, so it reduces to the concatenation. None of this changes what is sent or how replies are parsed. Byte positions, the 110 failure value, the lower-casing in the write path and the header checks all stay as they are. The comment in the string reader that points back to the parameter reader needs the new method name.

Because the renamed members are public, every caller has to follow. That includes the handshake in the connect path, the panels that read parameters for peak power and energy, the mode, power, waveform switch, open-light and eliminate writes, the waveform download that builds its frame from the waveform prefix, and the test project. Other forms probably reference these names too, so I need to search the solution for each old identifier and also for `Close_com`. It should fail to compile anywhere I miss, which is the useful side of renaming instead of aliasing.

The tests should lock in that behaviour is identical under the new names. The handshake should succeed and set register 0x0006 to 0xABCD, and fail when the device is silent. `Read_Parameter_Data` should return the same scaled values, and null on a bad register. Writes through `Write_Command` should read back where the panels expect them: mode 0x0021 in register 0x41, internal power "0064" at slot 8, the serial number bytes and length, and the current-allocation fields with the feedback mode in 0x3E. The waveform download through `Write_Waveform` should also be covered.